When I link a geometry file into a model through the geometry manager, the linked model and the models it links to stay in the shared geometry store even after they stop being used. They should leave the store once the window is closed, and the same should hold everywhere a file is linked.

Right now the link handler calls SimGeoIO.Load and then registers a CollectionUndoItem.Add on RootModel.LinkedModels. Load already takes references on the store for the model it returns, and probably for the linked models it creates along the way. Adding the model to LinkedModels registers it with the window again, per the existing comments. The window's own references are given back on close, but the references that loading took never are. So the count never reaches zero and the models leak.

My plan is to snapshot GeometryService.Models before Load and work out afterwards which references the load took. I'll use a LoadReferences helper in SimGeoIO for that. It lists the returned model once per reference. It only recurses into a model's links when that model is new to the store and not already visited, which also keeps cycles and shared links from being expanded twice. I give these references back with RemoveGeometryModel only after the undo item is registered, so the count can't briefly drop to zero and unload a model still in use. The main-window link path and the window constructor's load need the same treatment.

A test should check two cases. After linking a fresh file and closing the window, the store no longer holds it or its links. Linking a file that is already open should leave that model's reference count as it was before.